Tests that start the program several times in one test process interfere with each other. Each run inherits the previous run's shared hub unless a test class remembers to reset it. File watchers left over from earlier runs keep using the process's inotify instances. If the main window throws while starting, the harness only reports that the window did not open. Every harness start should behave like a fresh process and report startup failures clearly.

Right now ProgramHarness optionally deletes ResourcesDir, runs the prepare action, and starts an STA thread that builds fMain and calls Application.Run. It then waits up to 60000 ms for Shown. The static fMain.Whiteboard is reset only in the CommandTests constructor, so every other user of the harness inherits the previous hub. I'm moving that reset into the harness constructor, before prepare runs, and dropping it from CommandTests. That way any prepare step sees the new hub, as it would in a new process. Startup errors are a second problem. An exception in the form's constructor, or one raised through Application.ThreadException, either kills the background thread or goes unnoticed, and the test then waits out the full timeout. I'll catch both, store the exception, set the event so the wait ends at once, and assert that it is null so the message carries the real error.

Dispose already closes the form and joins the thread. What it never releases is the FileSystemWatcher instances fMain holds, and in a shared process those probably use up inotify instances. Listing every watcher by name would be fragile. Instead I'll reflect over fMain's non-public instance fields of type FileSystemWatcher and dispose each one, guarding on Form being non-null. A field that is still null would throw, so that case probably needs a check. A test should start the harness several times in a row and confirm each run opens cleanly with a fresh Whiteboard.